The Word add-in's bare references to `Resources` no longer reliably resolve to the add-in's own resource class, so the code that loads project-type images, tree triangle icons and colour-scheme project icons is at risk of not building or of picking up the wrong class. Every such lookup should clearly use the add-in's own resources.

The project-type image helper builds a resource name as "ProjectType_", then the project type with "Desktop" stripped, then "_", the colour scheme identifier and "_32". It passes that name to `Resources.ResourceManager.GetObject` and casts the result to `Bitmap`, so a missing resource yields null. The problem is the unqualified `Resources`. It probably relied on the add-in's `Properties` namespace coming into scope implicitly, or on no other `Resources` type being visible. With the forms moving off the `ZenlaNia.Controls` aliases onto `System.Windows.Forms` controls, I would rather not depend on that.

I am writing `Properties.Resources` explicitly at each use instead of adding a using directive. A using directive could still collide with another `Resources` type, while the qualified name cannot. The name-building logic and the null result for a missing resource stay exactly as they are. The same qualification has to go into the triangle image-list setup and the per-colour project icon switch, where Blue remains the default. The remaining files still need a search for bare `Resources.` uses. A test should pin down that a known project type and scheme return a non-null bitmap, and that an unknown combination returns null.